The IP list validation in this utility reads badly. Every trimmed entry is stored in a variable called `ipError`, even valid ones. A range's two ends are called `valuesErrorIps`. An out variable named `ip1` is declared and never used. Readers take these names to mean the values are already known to be bad. I want clearer names with the validation results left unchanged.

Right now the loop over `arrayValueIps` trims each entry into `ipError`. If the entry contains a dash, it splits it into `valuesErrorIps`. When there are exactly two parts, it hands them to `ValiateInverseIp` and bumps `retValue` if that check fails. Single entries go through the `ValidateIpRegx` match and `IPAddress.TryParse`, whose parsed result lands in `ip1` and is never read. None of those names describe what they hold. `ipError` is simply the current item, the split array is the two ends of a range, and the parsed address is unwanted.

So I rename `ipError` to `ipItem` and `valuesErrorIps` to `rangeEnds`, and I switch the out argument to a discard so the unused variable goes away. Every condition, the `Count() == 2` check and each call stay exactly as they are, so this is a naming-only change. I'm not tidying the redundant extra `Trim()` calls or the misspelled `ValiateInverseIp` here, since renaming that method reaches beyond this file and should be done on its own. Tests should confirm the error counts stay the same for valid singles, singles with a group over 255, well-ordered ranges and inverted ranges.